NetClient asks BeginReceive for a hard-coded 6000 bytes in both the post-connect receive and the re-armed receive. That only works if the receive buffer really holds at least that many bytes. Receives should always request exactly as much as the buffer holds.

Right now the connect callback and ReceiveData both call BeginReceive on _info.buffer or info.buffer with offset 0 and a literal count of 6000. The comment in the connect path admits that this assumes the buffer has at least 6000 bytes. If the buffer size in SocketInfo changes, the two drift apart. A smaller buffer makes BeginReceive throw, which the catch blocks here swallow or report. A larger buffer leaves part of it unused. Either way the count is a second source of truth for the buffer size.

I'll tie the count to SocketInfo.bufferSize at both call sites. That is better than reading buffer.Length each time, because the size stays named in one place next to the allocation. I still need to check that SocketInfo allocates buffer using bufferSize. A test should connect, then receive a message close to the full buffer size in one read, and confirm the receive loop re-arms without an exception.